The annotation samples in this class cannot be used. The text-selection command builds its selection filter in a way that fails before the user is ever prompted. Many of the small Run…Step entry points, and some helpers, call methods whose names are unclear and do not match the sample routines the class actually provides. As a result, the commands either fail or run the wrong thing. Each entry point should run its intended sample, and the text selection should prompt correctly for text and multiline text. This matters because these commands are meant to be usable examples.

The text-processing routine creates a TypedValue array of length 78. It then writes four entries into it with SetValue at indices 185, 237, 218 and 93. Every one of those indices is past the end of the array, so the first SetValue throws before a SelectionFilter is ever built. Even if the indices fit, the filter would have the wrong shape. Every slot that is never assigned keeps a default TypedValue, and a filter padded with default entries does not describe what we want. The intent is clear from the DxfCode values. The filter is an operator marker, then two entity Start entries (plain text and multiline text), then a closing operator. So it needs an array of exactly four elements, filled at 0, 1, 2 and 3 in that order.

The values in those four entries come from calls with unclear names, such as Weruo5Qc3Q1 and V8VuLFAOhqs. I point them at the helpers this class is meant to expose. GetMarkerText supplies the opening operator, GetTextTypeName the text type, and GetOrText the closing operator, and GetOrText is already defined in this class. The multiline text type name comes from CadDrawingTools2.MainForm.GetMTextTypeName. Inside the loop, the marker call becomes DrawingHelpers.DrawMarker, fed by objFtr.GetPosition() and objFtr.GetHeight(). The existing multiplier of 105.25 on the height stays as it is.

The Run…Step wrappers have the same naming problem. RunSenaryStep, RunNonaryStep and RunLastStep, among others, call methods like Cdyu0WfrJge or L6DuWrQRdjs. The class already defines routines such as CloneCirclesToNewDocument and RestoreLayerStateIfPresent. So the sensible fix is to have each wrapper call the sample it is named to run. I won't invent new behaviour. RunPrimaryStep, RunSecondaryStep and RunQuaternaryStep go to AnnotationCommands.ProcessSelectedTexts, AddAnnotatedLeaderToModelSpace and ImportLayerStateFile. The remaining wrappers map to AddPointToModelSpace, CloneRandomCirclesToNewDocument, DrawScaledPolyline, AddGreetingText, DrawUnitPolyline, DrawCircleAndClone and ScaleSelectedTexts.

A few data lookups change too. The MText contents in the sample text routine come from FeatureFlags2.FeatureGate.GetCodePage(80001), which matches how another sample in the project now fills its leader text. Both circle-cloning routines build the new file name as the base path plus GetTemplatePath(). The random variant reads its base path via GetRootPrefixName(). The non-random one keeps GetLocalRootPrefix(). That asymmetry is worth a second look, but I leave it alone here. RestoreLayerStateIfPresent gets its layer state name from GetColorLinetypeName().

The edge cases are mostly about ordering and existing guards. The filter has to keep the operator, Start, Start, operator sequence, or AutoCAD will reject it or match the wrong set. Swapping the two Start entries would be harmless; moving an operator would not. RestoreLayerStateIfPresent still does nothing when the name is absent, because of the HasLayerState check. The clone routines still create the new drawing before copying, as their comments describe. Other files in the project are being brought into line the same way, with their own filter arrays sized to their entries and their wrappers pointed at real routines. I need to confirm that every helper I reference, such as GetMarkerText, GetTextTypeName and GetRootPrefixName, actually exists with those names before building.

For tests, the key point is that the selection filter has exactly four entries, in the order operator, text, multiline text, operator, with no default entries. Building it must not throw. Each Run…Step wrapper should invoke its matching sample, which a simple call-recording check or a compile plus a smoke run inside AutoCAD can confirm. The 105.25 height multiplier passed to DrawMarker should also be pinned so it doesn't drift.